The economy tests need a store scene that matches the real store, and rule tests covering stamina refill, the story gauge and the store. Today, stamina above the cap is lost at launch, and the store lets the player slide to a third shelf that has no tag, goods or buy case.

The test scene builder wires up the GameStore by hand, looking up each child by name, and most of them also by type. Under Inquiry it creates an "InputField" child and assigns it to store.inquiryInputField, next to the describe, hint and number texts. I am dropping that assignment so the fake store no longer supplies an input field. The real store probably does not depend on one any more. Before removing the lookup I still need to check whether GameStore declares or reads inquiryInputField. If it does, that code has to stop relying on it, or the store would hit a null when opened in the tests. The describe, hint and number lookups stay as they are.

I am also bringing in System.IO, System.Reflection and System.Runtime.CompilerServices. The base fixture now finds the Resources folder from the path of its own source file, and this builder will likely need the same kind of path and reflection helpers. The new rule tests open the store through GameStorePrefab and ShowUIForms("GameStore"). They should show three things: the store opens without the input field, only shelves 1 and 2 can be reached, and stamina above the cap survives a launch when double refill is on.